The rewards box's animator currently has no controller, so the test collects the box through a helper without checking the reveal. A paid box should show its rewards one by one, coins first and then eagles, with a collect after each. The test should pin down that sequence.

Right now the rewards host adds a bare Animator with no controller. The paid-box test only calls CollectBox(2) and then asserts that the box is gone. That hides how the rewards are actually revealed. The host now builds a controller for the box with these states: Idle, RankUp or BoxFlyIn, BoxClosed, BoxOpen, Reward, then NextReward after each Collect, and finally FadeOut. So the test can walk the real flow instead of a shortcut. I drive it through RewardsRun: click OpenBox and wait 2.5, long enough for the open animation and the move to Reward.

After opening, I assert that the RewardName label starts with the coloured coin amount, "[E7B008]+" followed by paid.Coins. Then I click CollectReward and wait 0.5, which covers NextReward's 0.3. Next I assert the eagles label the same way and collect again. The box must then be inactive, even though the 0.5 wait is shorter than NextReward's 0.3 plus FadeOut's 0.5. The currency asserts before this stay as they are.